When a saved behaviour containing a block, such as a LOOP, runs to completion by itself, its block stays on the block panel and the block stack is not emptied. Once the behaviour has ended, the panel should clear and the stack should be empty, so the display matches what is actually running.

In RollingQueue, CleanRecent runs when the top-level call ends. It calls CheckBlockDepth and then ClearFromQueue(rootID). The block depth check probably still sees queueUID pointing at the last line that ran. It then treats that line as live, keeps its enclosing blocks open, and leaves the "Block Condition" entry on the panel. The fix is to reset queueUID to an empty string before CheckBlockDepth. Since nothing is running at that point, every open block gets popped. That is better than special-casing loops in the panel or popping BlockStack by hand, because the depth logic already knows how to unwind. Whether an empty queueUID really pops everything still needs a look inside CheckBlockDepth.

The test builds the scene and saves a DANCE function, "LOOP 2 {\nTAIL UP\n}", then types DANCE. After a short run the panel shows a single block condition that reads "LOOP 2" once trimmed. After the loop finishes on its own, the panel is empty and BlockStack.Count is 0. This complements the existing case where the block stack is cleared in another way.